The Excel export drops or breaks content in two cases. Text whose lines break on newlines loses lines when the string starts with a newline or has blank lines in it. Text wrapped into a very narrow box does not come out one character per line. Also, an indexed-colour bitmap (for example 8bpp) drawn on a page does not arrive as a picture of the requested size. Every line should become its own cell, and indexed bitmaps should export like any other image.

In the Excel component, DrawString splits on '\n' inside a loop that runs only while i > 0. So a string that starts with a newline never enters the loop, and the text around that leading break is probably not split into separate lines. The test case "\nfirst\n\nthird" hits exactly this. Changing the loop condition to i >= 0 makes a leading newline and consecutive newlines produce their (empty) lines too. For rectangle wrapping, the branch that cuts at j - 1 gives an empty line when j is 1, which is what a 2-unit-wide box produces. I clamp the cut with Math.Max(j - 1, 1) so a line always holds at least one character, and "ab" becomes "a" and "b". While in the loop I also dispose the Form and Graphics made for measuring, and the SolidBrush in the pen path.

For images, the scaling path creates a new Bitmap with image.PixelFormat. GDI+ can't draw through Graphics.FromImage onto an indexed format, so I substitute Format32bppArgb when the Indexed flag is set. DrawImage(x, y) also forces ImageEncodeFormat to BMP for bitmaps and then resets it to AsIs. It should restore whatever format was chosen before. The tests pin the picture size (40×30) for an 8bpp bitmap and check that "first", "third", "a" and "b" appear among the cell labels.